The station-storage code repeats the same raw strings in many places across several files. These are the "gc_ss_" ZDO key prefix, the "out", "mat" and "fuel" slot keys, and the GC_SS_* RPC names. A typo in any one of them would compile, then silently drop a sync call or read an empty key. The signature code also reads the station level as an unnamed tuple item. The tree-regrow timer uses bare tick numbers. I want each name defined in one place and the time spans written readably, with no change to stored data or network behaviour.

Today the station panel builds a change signature by walking Plugin.InputKeys(station) plus the literal "out". For each key it reads zdo.GetString("gc_ss_" + key). Every take, assign and add action fires an RPC named by a bare string: "GC_SS_Take", "GC_SS_TakeFuel", "GC_SS_TakeOutput", "GC_SS_Assign", "GC_SS_AddOre" and "GC_SS_AddFuel". The chest rows compare keys against "mat" and "fuel". The chest picker spells "GC_SS_Assign" again, and the highlighter, the container-lookup patches and the key builder each spell "out" or "mat" again. Nothing ties the sender's name to the receiver's registration. A mismatch would not be a compile error. It would just make a button do nothing or make a row report zero chests.

My fix is to expose these names as members and use them everywhere. The output slot, the key prefix, the fuel key and every RPC name go on Plugin. The enchanting table's single pool key goes on EnchantingChests, because it belongs to that feature. I considered an enum or a small key type instead, but the values go straight into ZDO strings and InvokeRPC names. Plain string constants keep the call sites simple and the stored format untouched. The crucial constraint is that every constant keeps its current value exactly. Existing worlds already hold "gc_ss_out", "gc_ss_mat" and the other keys. Peers running the current build register handlers under the current RPC names. The RPC registration side, probably in Plugin, has to switch to the same constants, so sender and receiver can never drift apart.

The signature also appends station.Level.Item1. It is unclear from that name what the first item holds, so I want the level exposed under a name that reads as the level. The appended value must stay the same so the flicker check behaves as before. Whatever type backs Level needs a look to confirm that the named member carries the value Item1 carries now.

The two Rpcs.ToOwner calls currently wrap their arguments in a new object[] by hand. I'd like to pass prefab, moved and hacked directly, and moved alone. That only works cleanly if ToOwner takes a params object[] array. I need to check its signature and adjust it if necessary, so the arguments still arrive in the same order on the owner.

In tree regrow, the timer stores ticks. 10000000.0 is one second, 6000000000L is ten minutes and 36000000000L is one hour. Replacing these with TimeSpan.TicksPerSecond, 10 * TimeSpan.TicksPerMinute and TimeSpan.TicksPerHour yields the same values. One edge case matters in the hover text. The old code divided by a double literal, so the division was floating point before Math.Ceiling. With TicksPerSecond being a long, I must cast remaining to double first. Otherwise integer division truncates and the ceiling becomes a no-op, showing one second too few. The RegrowSeconds product likewise stays floating point before the cast to long.

A test should pin each new constant to its old literal: "gc_ss_", "out", "mat", "fuel" and the six GC_SS_* RPC names. That guarantees saved ZDO data and mixed-version peers keep working. It should also check that every RPC the panel invokes is one the station registers. For tree regrow, a check that a remaining time of slightly more than N seconds renders as N+1 seconds catches a missing double cast. The signature test should confirm that an unchanged station yields an identical string across refreshes.